The character controller script wraps every use of the main camera in a redundant pair of parentheses before calling GetComponent. This shows up when fetching the Audio component at startup, throughout the left and right wall-trap checks, and in the hole-animation sound selection. It adds visual noise to lines that are already long and hard to follow, and it is inconsistent with ordinary C# style. The wrapping should be removed everywhere in this file so the camera accesses read cleanly. Gameplay, audio and trap behaviour must stay exactly as they are.

PersControll reaches the main camera in several places. It does so once at setup to cache audioScr from the Audio component. It does so repeatedly in the movement logic for the left-side and right-side traps, where it reads trapFon, trapFonNum and trapFonDisY from MoveCamera. It also does so in two spots where the hole animation starts and currentFon is switched on to pick a sound through audioScr.PlaySnd. Every one of these is written as (Camera.main).GetComponent<...>(). The parentheses around Camera.main do nothing. Member access binds the same way with or without them, so the expression already means "take Camera.main, then call GetComponent on it."

There is no bug here. The need is readability. The trap conditions are very long, for example persCenterObject.position.y - persRadius compared with trapFon.position.y plus half the sprite bounds height minus trapFonDisY. Extra punctuation makes it harder to see where each operand begins and ends. Dropping the parentheses shortens those lines and makes the arithmetic easier to check by eye.

The code suggests a larger cleanup. Camera.main.GetComponent<MoveCamera>() is called several times per frame inside the same block, so I could cache MoveCamera in a field next to audioScr. I'm deliberately not doing that now. Caching changes when the lookup happens, and it changes what the code does if the main camera or its MoveCamera component is swapped at runtime. That would need its own review and testing. This pass is purely syntactic, so the compiled behaviour stays identical and the change is trivially reviewable. I'm also leaving the inconsistent spacing before generic argument lists and call parentheses, such as GetComponent<MoveCamera> (), alone, to keep the edit focused.

I need to be careful about which parentheses are actually redundant. In the left-trap block, the outer parentheses in expressions like (persCenterObject.position.x + GD.scHalfW - targetMaxPosX.x - persRadius) < 0 stay as they are. Only the wrapper around Camera.main goes. The same applies in the right-trap block and its else-if branch, which sets currentMaxPosX.y back to targetMaxPosX.y. The sign and comparison operators must stay untouched. The right-trap guard combines a null check on trapFon with trapFonNum == 12 using &&. Short-circuiting is unaffected because only the receiver expression loses its parentheses. Null behaviour also stays the same: if Camera.main returns null, both spellings throw at the same point.

Nothing outside this file needs to change. No member is renamed, no signature changes, and the components being fetched are the same. I should still search the rest of the project for the same (Camera.main) pattern. If other scripts use it, a follow-up could make them consistent, but that is separate from this edit.

No new test pins down a pure syntax change. What matters is that the project compiles cleanly and that behaviour is unchanged. Worth checking manually:
- The character still takes damage and gets clamped to the trap surface when persHP drops to zero on either side.
- The right trap still only engages when trapFonNum is 12.
- The hole animation still plays the expected sound for each currentFon value.